The te zhi (trait) test opens the star soul window and checks only that the trait page is active. Nothing covers the window's right-side tabs, so a broken tab switch would go unnoticed. The test should confirm that the cultivation tab brings up the cultivation page and hides the trait page. It should also confirm that the te zhi tab brings the trait page back with its tab shown as lit.

Right now the test in Job25TeZhiTests gets the NewStarSoulUI window, reads the trait page as m_lstGameObj[3] of its AttributeList, and asserts it is active. Then it goes straight to the TeZhiUILogiccs checks. The tab buttons, which I take to be AttributeList objects 12 to 15, are never clicked. I want to drive them through Game.Click, as a player would, rather than call page-switch logic directly. That way the button wiring itself is exercised.

Clicking object 12, the cultivation tab, should make object 0, the cultivation page, active and the trait page inactive. Clicking object 15, the te zhi tab, should make the trait page active again. The lit state should show on object 7's "ActivityBtn" child. That mapping of indices to tabs is my reading of the layout and probably needs a check against the prefab. I do the round trip before the TeZhiUILogiccs assertions, so the later checks still run against the trait page in its active state. Each assertion gets a message naming which tab failed.